Touch swipes need to behave predictably. A drag should count as a move only once it travels past a small dead zone, and its direction should come from the longer axis. A short, perfectly diagonal drag must not move tiles or add to the move counter.

Pointer input reaches the game as a press and a release at two screen positions, and something has to turn that pair into one of four directions. The risks are that a tiny or ambiguous drag becomes a move, or that a mostly-horizontal drag with some vertical drift gets read as vertical. Either way the player loses a turn. I want one rule: ignore the gesture unless it clears the dead zone, then pick the axis with the larger magnitude. I still need to check how the current handler compares the deltas and whether it treats the press position as the origin.

The test sets up a single 2 on an otherwise empty board in normal mode. It then sends two gestures from the origin: one to (60, -60) and one to (150, -120). After each release it steps the engine twice. The first drag has equal components, so it must be rejected. The second has the larger horizontal component, so it must slide the tile right, to column 3. The test pins the final board cell and a move count of exactly "1", which proves the diagonal drag did nothing. The Player harness also needs its default address mapping so the test boots without reaching the outside.